Several test files repeat the same small helpers: pinning a byte array with a GCHandle to create a texture, running xdotool, taking a matrix's origin, and counting orange pixels. Each copy can drift from the others. The test suite should keep one shared version of each helper and have every test use it.

In this test, the normals texture is built by pinning a byte array with GCHandle.Alloc, passing AddrOfPinnedObject as TextureArguments.Data to Texture.Create, and then freeing the handle. That Free call is not in a finally block, so the handle leaks if Create throws. The solid-texture helper in the other demo test does the same thing inside try/finally. I want one shared helper that takes the arguments plus a byte array and handles the pinning itself. GpuObjectsTest in Underworld.Tests.Engine probably already has a CreateTexture like that, so I'll check it and point both callers at it, and add the using for that namespace.

The same clean-up applies to the other repeated code. The private Xdotool copies become a public static Gl.Xdotool. The local Origin functions move to SceneTest.Origin. The inline orange-pixel loop is replaced by AppTest.Orange, which I need to confirm keeps the condition "red > 60 and red > 2 × blue". None of the assertions change, so the existing tests passing as before is the check that the shared helpers behave the same.